The COM event provider classes only release their connection-point subscriptions when Dispose is called explicitly. If a provider is abandoned without Dispose, its sinks stay advised on the COM object for good. Collection should clean them up too, and this should hold across every event provider.

Each event provider, such as _IrxRadioGroupEvents_EventProvider, has a private parameterless method named Finalize that does the unadvise cleanup. Dispose calls it and then runs GC.SuppressFinalize(this). But a C# method named Finalize is not a finalizer. It does not override Object.Finalize, so the GC never calls it, and suppressing finalization on "this" does nothing useful. A provider that is never disposed therefore leaks its advisories. I could rename the method into a real destructor, but then every generated-looking provider needs restructuring. Instead I'll add a small guard object that each provider holds in a readonly field. The guard takes a delegate to Finalize and calls it from its own finalizer. Dispose must also suppress the guard, or cleanup would run twice. The guard becomes unreachable along with its provider, so it can fire during collection.

Edge cases: the method now runs on the finalizer thread. It must tolerate a null connection point or an empty sink list, and it probably needs a look to confirm it is idempotent. Every provider class needs the same field, the same constructor line and the same Dispose line. A test should drop an advised provider, force a collection and wait for pending finalizers, then check that Unadvise ran. It should also check that Dispose followed by a collection unadvises only once.